The crafting station misbehaves in three ways. Pressing add-to-craft when nothing is makeable (an empty recipe list) should quietly do nothing. After moving between pages of a multi-page station, each page's rows should count only what was added on that page, but counts leak between pages. And once a station is destroyed, such as a built one being deleted, a force close of all canvases should still shut the station that is open.

When the canvas opens, `selected` is set to 0 only if `PanelList` has entries. `SelectItemTo(0)` still runs on an empty list, and the comment there calls it a no-op, but `selected` can end up 0 anyway. The add-to-craft guard checks `selected != -1` and `selected > -1` and then indexes `PanelList[selected]`. On an empty list that index is out of range. I will add `selected < PanelList.Count` to the guard before the indexer, and I will correct both comments so they say that `selected` can be 0 on an empty list. I prefer bounding the index at the point of use over trying to keep `selected` at -1 everywhere, because the guard comes before every place add-to-craft indexes with it.

The page-change path clears the content area, `PanelList` and `RecepieNames`, then rebuilds. It never clears `RecepieCount`, so counts from the previous page probably stay aligned against the new page's names. Clearing it together with the other two lists keeps the three in step.

The teardown method unsubscribes the crafting input handlers but not `AllCanvasManager.forceCloseAll`. A destroyed station therefore probably still receives the event, and its handler touches destroyed objects and can stop the live station from closing. I will unsubscribe there alongside the other handlers.

The tests should check three things. Add-to-craft on an empty list queues no recipes. With one item per page, adding on one page and then on another shows "X 1" on the current row. Force close still shuts an open station after another station has been destroyed.